The efficient-frontier tool warns that the frontier is "not monotonic" even on well-formed inputs: below the minimum-risk portfolio, risk rightly falls as return rises. File-writing tools also write wherever the caller points, including outside the server's working folder. Both are being fixed, and the portfolio tests should hold the behaviour in place. They should check that the frontier's end points are the single lowest- and highest-return assets with no spurious warning, that PCA export writes a components CSV, and that export tests write only inside the working folder.

The frontier test now checks only the return range and two interior points. The monotonicity check in LinearProgrammingTools compares every pair of adjacent optimal points from the first one. So the falling-risk stretch below the minimum-risk portfolio trips it. It also compares status with exact equality, where StartsWith("Optimal") would catch variant statuses. I am moving the check's start to just after the minimum-risk point. I will assert the end rows "3.00 %        | 10.00 %" and "8.00 %        | 20.00 %": each end point holds one asset alone. I will also assert that "not monotonic" is absent, so the warning cannot quietly come back.

Writes are being limited to the working folder through a shared helper that resolves the path and refuses anything that leads outside it. That breaks ExportWritesTheWeightsAndStatistics, which builds its folder under Path.GetTempPath(). I am switching it to a relative "export-<guid>" folder rather than loosening the rule for temp. The decomposition export test gets the same move, plus a check that a temp path is refused and no file appears there.

PCA export had no coverage. I am passing exportPath as a relative "pca-<guid>.csv". Then I assert that exactly one matching "pca-*_components.csv" file exists and that its header is "Variable,PC1,PC2", one column per requested component. Afterwards I delete every "pca-*.csv" in the current folder, because the tool probably writes sibling files alongside the components file.